The gesture averaging code divides the summed deltas by the contact count through a clumsy double cast, which makes a simple average hard to read and looks like it might do something special. The goal is clearer code whose gesture results stay exactly the same.

After summing per-contact position differences into num and num2, the code divides each by the count b before passing the result to ApplyDeadZone. The divisor is written as (float)(int)b. b is compared with 2 just below, so it is probably a small integral type, perhaps a byte. If so, C# already promotes it to float when it is divided into a float, and the cast through int adds nothing. The cast suggests a conversion subtlety that isn't there, so I'll just write num / b and num2 / b.

I'd rather drop the casts than add a named local for the float count, because the expression is short and used only twice. The only thing to confirm is b's declared type: if it is any integer type whose values all fit in int, the result is bit-for-bit identical. A zero count divides the same way in both forms, so that edge case doesn't change. A regression test should feed fixed contact deltas with one and with two contacts and check that the values reaching the dead zone and threshold accumulators match the current output exactly.